In the high-score menu, the code that splits the saved scores file on '*' and builds the sorted entry list is hard to read. It uses a string-index trick for the separator and a redundant cast. I want it written plainly, with the same behaviour, so the next person can follow it.

Today `Start` reads the scores text and passes `"*"[0]` to `Split`. That indexes a one-character string to get the char `'*'`, which is why a comment has to explain it. It then casts the resulting string array to `System.Collections.IEnumerable` before handing it to the `UnityScript.Lang.Array` constructor. A char literal `'*'` produces exactly the same separator, so the explanatory comment can shrink. A `string[]` already is an `IEnumerable`, so the cast adds nothing, as long as it doesn't change which constructor overload gets picked. I should confirm that before dropping it.

The sort and reverse that follow stay as they are, so ordering behaviour is unchanged, empty segments from stray separators included. The same redundant-cast pattern shows up in the second menu script's `ReadFile` call and in the camera script's bullet count, so I'll clean those together. A test should feed a '*'-separated file and check that the entries come out identical, in the same order, before and after.